If the player dies a second time while the character is still fading back in after a respawn, the dissolve does not restart cleanly from that point. The respawn should dissolve the character out again from wherever the fade-in has reached, then respawn and fade it back in as usual.

The death and respawn sequence starts when a SpawnPointArgs is raised. It drives the global _dissolveAmount shader float out to 1, moves the player to the spawn point, then fades the float back down to -1 and returns the state to Walking. The existing test only covers one death that runs to completion. A second raise partway through the fade-in probably runs into the first sequence: two fades fight over the float, the move may happen twice, or the state list may grow in an odd way. I want a new death to take over the running one. It should begin dissolving from the current amount, not jump to 0 or 1, and it should finish with one respawn.

A test should extend the existing case. It raises a death, waits a few frames, moves the player away, raises another death mid-fade and waits again. Then it pins three things: _dissolveAmount is back at -1, the state count is 3, and the player is at (10, 1, 0).